Plane stats are selected everywhere with the bare numbers 1, 2, 3 and 4, standing for armor, speed, initiative skill and passive skill. These calls are spread across the upgrade screen, the flight controller, the UI event handlers and the Game data lookups. A reader has to remember the mapping or go looking for it, and a wrong digit still compiles and quietly reads the wrong stat. I want each stat selector to state by name which stat it means, consistently in every caller and in the lookups that switch on it. Behaviour should not change.

In UpgradePlane's setup code I fetch twelve values for the current plane. They come from three Game methods, GetPlaneVData, GetPlaneUGNE and GetPlaneUGND, each called once per stat. The stat is picked by the second argument, a literal 1 to 4. The only guide to what those numbers mean is a comment above the block: index 1..4 is armor, speed, initiative skill, passive skill, in the same order as the label and bar arrays 0..3. On the Game side, GetPlaneVData and GetPlaneUGNE switch on `_Type` with `case 1:` through `case 4:` and return m_ArmorV, m_SpeedV, m_ISkillEffect, m_PSkillEffect or the matching NE fields. The meaning lives in that switch and in the comment, not in the callers.

The same literals show up elsewhere. PlaneControl uses them for speed, armor, the shield and absorb passive skills, the initiative skill length and the armor regeneration check. NGUIEvent uses them for the start-screen sliders, for the eight upgrade buttons through UpgradePlane(type, mode), and in its own switch on `_DataType`. The trouble is that nothing ties these numbers together. A 3 typed where a 4 was meant still compiles and quietly feeds skill data into a different stat. Reviewing that is painful when the same file also has 0-based array indices next to the 1-based type codes.

My plan is to add named integer constants on GameEnum, one per stat type: armor, speed, initiative skill and passive skill. Every call site and every switch case then uses those names. They have to be compile-time constants (`const int`), not static readonly fields, because the switches in Game and NGUIEvent use them as case labels. A real C# enum would add more type safety, but it would change the signatures of GetPlaneVData, GetPlaneUGNE, GetPlaneUGND and UpgradePlane. It would also force casts wherever these codes touch the int-based data. Named int constants get the readability without widening the change, so I'm taking that route. The values must stay exactly 1, 2, 3, 4 so that every existing mapping holds.

Inside UpgradePlane the twelve calls keep their order and arguments, except that the literal becomes a name. The armor, speed, ISkill and PSkill levels passed in stay paired with their matching constant. The comment about 1..4 versus the 0..3 label indexes still holds, since the values don't change. The m_DesLabel indexing is untouched.

The other callers move to the same names. Every literal has to go, including the ones in GetPlaneUGND's switch and in the armor regeneration comparison in PlaneControl, so no bare 1–4 stat selector is left anywhere. The second argument to UpgradePlane in NGUIEvent (1 or 2) is a different kind of code and stays as it is. I'll search the project for any remaining `GetPlaneVData(`, `GetPlaneUGNE(`, `GetPlaneUGND(` or `UpgradePlane(` call with a numeric type. Any I find still need converting.

For checking, this is a pure rename, so the behaviour that matters is that each constant resolves to the same value as before. A small test should call GetPlaneVData, GetPlaneUGNE and GetPlaneUGND with each named type for a known plane and level. It should confirm they return the armor, speed, ISkill and PSkill fields of the right UpgradePlaneData entry. The upgrade screen labels and bars should read the same after the change. Each upgrade button should still raise the stat it is labelled for.